The expenditure tests leave several behaviours unchecked. Nobody confirms that a manual entry saved without receipts stores no receipt image or CSV file names. Nobody checks that leaving the total box with a malformed value, such as "5-1" or a lone "-", clears it. Nothing pins the debit date when the card's pay day is past the end of the month. Nothing confirms that deleting a credit card still lets its pending charges be debited from the bank. Each of these could regress unseen and corrupt balances or entries, so the suite should cover them.

The expenditure tests already go through saving a manual entry, the item dialog and the credit-card flow, so these are the right places for the missing checks. I am only adding assertions to scenarios that exist. I am not building new fixtures.

For the plain manual save, the test already checks the shop name, total, category, payment kind, bank and detail count. It says nothing about the receipt columns. With no image or CSV attached, both SisyutsuReceiptIMGFileMei and SisyutsuReceiptCSVFileMei should stay null, not become empty strings or stale paths. One check using the typed-dataset null helpers covers both columns.

The item dialog scenario already runs a callback inside the dialog. It checks that OK starts disabled, becomes enabled after a day click, and that the shop list is filled. I'll add a flag to that callback. It types "5-1" into txtGoukei, a digit followed by a minus that can't parse as an amount, and calls GoukeiLeave on the item. Then it records whether the box was cleared. The flag joins the existing combined assertion, so the callback still returns through FillItem as before. After the dialog closes, the page has its own txtGoukei and handler. I'll test a lone "-" there through Click(page, "GoukeiLeave") and expect an empty string. A bare minus is the other input that probably slips past a simple parse. I'd rather pin both shapes than assume one handler covers the other's input.

For the credit path I'll call getHikiotoshiBi directly. The four arguments are probably the purchase date, the closing day, the month offset and the pay day, but that still needs a look. A purchase on 10 January 2027 with pay day 31 should land on 28 February 2027. 2027 is not a leap year, so this pins the clamp to the real last day, not 29 or a spill into March. Calling the method directly keeps this independent of today's date, which the rest of the scenario relies on.

In the same scenario I'll call DeleteCreditCard on the saved row's SisyutsuCreditID before UpdateBankToSisyutsuCredit runs. The following assertion still expects the bank at 5000m. If the debit query joined on the card table, or dropped charges whose card has gone, a purchase made on a since-deleted card would stay unpaid forever and the balance would drift. Putting the deletion before the existing debit step reuses the expected balance without a new setup.

The budget tests change alongside this in the same spirit. They cover the totals row after a copy, and the case where a detail item's ID equals a plain expense's ID in the same month and category. Each new check comes with a short comment saying which case it pins. In every case a failure should point at the behaviour: null receipt fields, cleared malformed totals at both levels, month-end clamping of the debit date, and debits that survive card deletion.